The liner term button on the voyage result opens a window that lists nothing and saves nothing. A user can't enter liner term rates for a cargo at its loading and discharging ports, and the voyage result never charges liner term as an expense. The window should list one row for each port, like the freight tax window does. The rates typed there should be stored on the cargo and counted as an expense, so that profit, TCE and statistics reflect them.

Today LoadVoyageRows returns early for CommissionType.LinerTerm and for Hire. The reason is that VoyageCargoItem.LinerTerm is a LinerTermType enum, so it has no rate to show. LinerTermDiscount is already a nullable double. I'll change LinerTerm into a double? percent, paired with LinerTermDiscount the same way FrtTax and FrtTax2 are paired, and move the kind into a new LinerTermType property. I also need to check every place that reads the old enum LinerTerm, since those uses break. In the window, an IsLinerTerm check that covers both LinerTerm and Hire can reuse AddFreightTaxRow, with the load and discharge setters pointing at the two liner term fields. The voyage result then gets a LinerTerm figure, computed as revenue times the sum of the two rates over 100. That figure goes into VoyageExpense, and also into the estimation expense copy, the statistics cargo expense and the sensitivity commission rate and fixed costs. Otherwise those places would drift away from profit.

The test extends the existing freight tax scenario. It opens a LinerTerm window on clones of the cargo and port sections and checks that the rows are Santos then Qingdao. It then types 1.5 and 0.5, applies, and writes the result back. It should pin down three things: the cargo now holds (1.5, 0.5) while FrtTax stays at 2.0, the expense is 38,500 on 1,925,000, and profit drops to 231,012.5.